Effect spawning in IgrasAnimator, and similar spawning code elsewhere, carries casts that do nothing, like `as GameObject` after `Instantiate` and `(GameObject)` around prefab calls. They add noise and compiler/IDE warnings. The code should read cleanly, with the same runtime behavior.

In IgrasAnimator, two places load an effect prefab with LoadEffectPrefab into a GameObject variable. Each then calls `Instantiate(prefabGameObj) as GameObject`. Unity's generic Instantiate returns the same type as its argument. So the `as` cast does nothing, and it even suggests a null check that never applies. Dropping it leaves `inst` typed as GameObject. The parenting, positioning via specialPosition and eulerAngles lines after it stay as they are. I don't use `var` with an explicit type here or restructure the blocks. The aim is only to remove noise.

The same cleanup belongs in sibling files. There are `as GameObject` casts in SummonDirector, Panel_CardDetails_Igras and Panel_BibleDetails. There are `(GameObject)` casts around PrefabLoader.GetPrefab or NGUITools.AddChild results in the ranking, notice and single-battle panels. In ImgTargetDetector, `.ToString()` is called on a string name. For each removal I still need to check that PrefabLoader.GetPrefab and NGUITools.AddChild really return GameObject. Otherwise the build will fail. No behavior changes, so a clean compile and a quick check that effects still spawn is enough.